The main window does not build or run under Mono's Windows Forms. The combo-box sizing code relies on APIs Mono lacks: Control.DeviceDpi, the per-dpi SystemInformation methods for scroll bar width and border size, and the DPI-changed override. We want the form to run on Mono with the frequency, timing and language combos still sized to their contents at the dpi the screen reports. Nothing should change about how wide the combos come out at the usual 96 dpi. This matters because the tool is used on Linux and macOS through Mono.

Today FitFrequencyCombos, FitTimingCombos and FitLanguageCombo each read DeviceDpi and fall back to 96 when it is zero. They pass that dpi to SystemInformation.GetVerticalScrollBarWidthForDpi, and FitFrequencyCombos also passes it to GetBorderSizeForDpi. The form also overrides OnDpiChanged to refit the timing, frequency, yellow panel, action buttons and language combo, call FitToContent, and clear the frequency highlight. Mono's Windows Forms has none of these members, so the form will not compile or run there.

I want to keep the dpi-scaled arithmetic as it is, such as the inset of Math.Max(8, dpi / 10) and the 72 × dpi / 96 minimum in FitTimingCombos. So I'd rather supply a dpi value than strip dpi out of the code. A private `new` DeviceDpi property on MainForm that reads Graphics.DpiX from CreateGraphics does this. It shadows the base member, so all three callers stay unchanged, and the existing fallback to 96 still covers a zero reading. For the metrics I switch to the plain SystemInformation.VerticalScrollBarWidth and BorderSize. These report the values at the system dpi, which the doc comment says is what Mono gives. Adding my own scaling of the 96-dpi metrics is tempting, but it would double-scale wherever the runtime already reports scaled values, so I leave it out. OnDpiChanged has to go entirely because there is nothing left for it to override. The cost is that a monitor dpi change at runtime no longer triggers a refit, which is acceptable on Mono.

Edge cases: the property creates and disposes a Graphics on every read, and each call site reads it twice. That is cheap, but it needs a window handle, so I should check that these Fit methods only run once the handle exists. Otherwise CreateGraphics would force handle creation early. DpiX is a float, and casting to int truncates, which is fine for whole-number dpi values. Other files that used the per-dpi APIs or DeviceDpi probably need the same treatment, and that still needs a look.

A test should check that at 96 dpi the timing combo minimum stays 72 and the inset stays 9, matching the comment in FitTimingCombos. It should also check that the frequency and language combos are at least their widest item plus the scroll bar width, and that the form builds and opens under Mono.